Several code paths in the main window carry leftover clutter: a string converted to a string again, a list that is allocated and then immediately replaced, and a local in the tree-view uncheck handler that is filled but never used. This noise makes the code harder to read and trips analyzer warnings. The wanted outcome is the same behaviour with that clutter gone.

Three spots need attention. When an existing tenant is edited, the code calls ToString on TenantName before trimming. TenantName is probably already a string, so the conversion adds nothing. A null name would throw either way, so dropping it changes nothing. In the "Monthly" case, lstCollection is set to a new empty list and then overwritten at once by GetDefaultMonths, so the first allocation is dead. In TreeView_UnChecked, lstItem is created, then set to TagvalRemove.Value. Before I delete the declaration I still need to confirm that nothing further down the method reads it. The removal logic works from the tag's key and resource ID, not from this local.

I am removing these lines rather than reworking the logic. Each one is a pure no-op, and this pass is a tidy-up alongside similar renames and redundant-cast removals in other files. I leave the known quirks in the comments alone, such as last-match tenant selection and Single throwing on duplicates. Tests should show that behaviour is unchanged. The stored tenant stays selected on edit. Monthly with no months picked still yields the joined twelve names with the trailing '|' trimmed. Unchecking a tree item still removes its single matching entry.